The login handler picks the Eat activity's red dot using eRedDotState member names that differ from those used elsewhere. The red-dot states are being unified on one on/off pair. Login should use that pair so the project builds and the Eat dot still reflects IsEatBBQ.

After SetNowIsEatBBQTime runs, the login handler sets the Eat activity's red dot from UIPreferecneModule's IsEatBBQ. It chooses between eRedDotState.open and eRedDotState.close. Other call sites have each used their own pair: red/none in GrownUpModule, Show/None in MonthCardModule, and Show/Hidden in GiftPackageNetModule. These are all being moved to On/Off, so open/close probably stops existing and this line would no longer compile. I map open to On and close to Off, which keeps the meaning the same. The line stays after SetNowIsEatBBQTime because it depends on IsEatBBQ already being set.

GiftPackageNetModule casts the enum to an int and stores it in PlayerPrefs. So the numeric values behind On and Off still need a look, since old saved values could otherwise be read differently. A useful test: log in with IsEatBBQ true and check the Eat dot is On, then log in with it false and check the dot is Off.